The main window and the settings dialog each have their own copy of the code that applies the saved Classic settings. Both load the connection values, build the two group-box captions, and show or hide each reading. The copies are already written differently, and any new reading or setting has to be added in both places. If one is missed, the window looks different at startup than it does after pressing OK. I want a single place that applies the settings, so startup and OK always give the same result.

Today `OK_Button_Click` saves `My.Settings` and then does three things itself. It copies IP, port, name and timeout for both controllers, and the update time for the first, into `ReadValue1`. It writes both `ClassicMain` group-box captions in the form "Name   IP :  host:port  , time". It sets each reading's visibility with a row of If/Else lines, one per setting. `ClassicMain_Load` repeats the same copies and captions, and sets the same controls by assigning each setting's Boolean directly. It also does one thing OK does not: it sets `ReadValue1.UpdateTime` to `C1UpDateTime * 60000`. Both paths set `Classic2GroupBox.Visible` from `AddSecondClassic_check`. The OK path gets there by reading the checkbox and mirroring it into that setting.

The problem is duplication, not a wrong value. The two copies pair the same settings with the same controls, including `CL18_Unused_Check` with `C1Data8` and `TotWattsBox`. Nothing forces them to stay that way, though. The main form's Load even carries a comment saying it mirrors the dialog's OK.

My plan is to move the shared part into one `Friend Shared Sub ApplySettings` on the settings dialog and call it from both places. Making it Shared means the main form can call it at Load without creating a settings dialog instance. I use the If/Else body from the OK handler unchanged, because it already reaches everything through `ClassicMain.` and so works the same from either caller. The other option the code suggests is to keep the logic in the main form. OK would then reach into `ClassicMain` either way, and the existing Load code uses implicit `Me` references that would not work from a Shared context. Keeping it next to the dialog also lets the doc comment name both callers.

Some things stay where they are. The `AddSecondClassic_CheckBox` mirroring and its `Classic2GroupBox` visibility remain in OK, because they read the dialog's own checkbox. Load keeps its own `Classic2GroupBox.Visible` line and its `UpdateTime` assignment, moved after the call. In OK, the call now comes after the second-controller branch rather than splitting around it. Every step writes independent properties, so the order should not matter. The blanking of readings after that point stays as it is. I also need to reword the OK comment that says "the lines below copy them", and the caption comment, since the time shown is now when the settings were applied rather than when OK was pressed.

There are edge cases. The shared routine targets the `ClassicMain` default instance. In Load, that only matches `Me` if the running main window is that default instance, which is probably true because it looks like the startup form, but I should confirm that. `ReadValue1` also has to be reachable from a Shared member. It is probably a module-level object, and the build will tell me. The second caption is still written even when its group box is hidden, as before.

A test should open the main window with a known mix of checkbox settings and record each control's visibility and both captions. Then it should press OK in the dialog without changing anything and check that every control gives the same result. It should pin the `CL18_Unused_Check` to total-watts mapping, the caption format, and the `Classic2GroupBox` caption being set while hidden. It should also check that `UpdateTime` is still set at startup.